The notification type enum has been renamed to describe sync and task states: task available, loading update, update successful, pending data, delivery successful, sending data and failed data. The old members (Reminder, Note, Information, ReportingIssue, Warning, UploadError, UploadErrorTimedOut) are gone. The Android converters that turn a notification type into an icon glyph, a background colour and an icon tint still use the old names, so the Droid project no longer compiles. They need to work with the new types. Each notification should keep exactly the icon and colours it had before.

This file holds three converters keyed on NotificationTypeEnum. The first returns an icon string from Android resources: ic_reminder_notification, ic_note_notification, ic_information_notification, ic_comment_notification, ic_question, ic_client_upload_error or ic_client_upload_error_timeout. The second lists all seven types in one fall-through case and returns a single colour through ContextCompat.GetColor and Color.FromArgb. The third, NotificationTypeToIconColorConverter, picks a tint per type: dark gray, blue, colorValid, colorError or red. All three throw ArgumentOutOfRangeException in their default branch. The comment in the icon converter says this is deliberate, so an unmapped type fails at bind time.

The enum members now have new names, so every case label here refers to something that no longer exists. The enum appears to have been renamed member for member, with seven old names and seven new ones. I read the correspondence as Reminder to TaskAvailable, Note to LoadingUpdate, Information to UpdateSuccessful, ReportingIssue to PendingData, Warning to DeliverySuccessful, UploadError to SendingData, and UploadErrorTimedOut to FailedData. I'll replace each old name with its counterpart in every switch, so each type keeps the resource it was bound to. The fall-through list in the background converter just gets the seven new names.

I could also pick new icons and tints that fit the new meanings better. A "successful" type drawn with ic_question and tinted colorError looks odd. But choosing visuals is a design decision, not part of making the code build. Mixing it in would also make the rename harder to check. So I keep every resource binding the same and only flag the DeliverySuccessful pairing as something for someone to decide separately. Another option is to drop the default throw and return a fallback. I won't do that, because the throw is what catches a missing mapping. Since the rename keeps the count at seven, every switch stays complete.

Three things need care. First, the first comment in the icon converter's switch names the old type Warning, so it needs the new name. The summary comment on NotificationTypeToIconColorConverter lists the types by tint and must be rewritten with the new names, or it will mislead. Second, I need to make sure LoadingUpdate keeps the dark gray tint and that blue covers PendingData, TaskAvailable and SendingData together, exactly as Note, ReportingIssue, Reminder and UploadError did before. Third, the numeric values behind the enum members may have changed. Anything that stores or sends these values instead of the names still needs a look.

Other code follows the same rename. A dictionary keyed on InlineNotificationViewModel.NotificationTypeEnum is being updated to these same seven names. Its old keys had different names (DeviceCamera, InternetUnreachable and so on), so whether both converters really use the same enum needs a quick check. A text layout converter is also switching from NormalText, InformationText and HighlightedText to Normal, Information and Highlighted. Besides converters, any view models, bindings or tests that create notifications with the old names will fail to compile until they are updated. I'll search the solution for each old member name.

A test should check, for every enum value and each of the three converters, that a resource comes back and no exception is thrown. That way, adding an eighth type without updating the converters fails in the test rather than at runtime. The test should also fix the exact pairs: TaskAvailable with the reminder icon, FailedData with the timeout upload-error icon and red tint, UpdateSuccessful with colorValid, and DeliverySuccessful with ic_question and colorError. Then any later visual change has to be made on purpose.